The legacy migration spells the old database file name "rdpguard.db" as a literal in two separate places. If one copy changes and the other does not, the run-once guard and the import can look at different files. The name should be defined once and shared.

In LegacyMigration, the early-return check tests whether AppPaths.DbPath exists and whether "rdpguard.db" is present under AppPaths.LegacyDataDir. A few lines later, the path to the file that gets moved, legacyDb, is built from that same literal again. The two must always agree. If they differed, the guard could pass while the import looked for another file, or the reverse. So I am moving the name onto AppPaths as LegacyDbName, next to LegacyDataDir and DbPath where the other paths already live. This follows the same cleanup going on elsewhere, where magic numbers are turning into named constants such as FirewallPlan.ChunkSize and CloudList.MaxBytes.

The "-wal" and "-shm" suffixes and the "geoip" folder name can stay inline. Each appears only once here. LegacyDbName has to exist on AppPaths with the value "rdpguard.db" so behaviour does not change. I should also search for any other place that uses that literal. A test can check that migration still runs only when the legacy file exists and no current database exists.